The road-hero controllers, including the shared abstract base for the vehicle controllers, are cluttered. They cast values that already have the right type, give locals vague names like "obj", pass default arguments explicitly, keep empty constructors and prefix inherited members with "base." where it adds nothing. This makes the collision and movement logic harder to read and review. I want these classes tidied so their intent is obvious at a glance, with exactly the same gameplay behaviour: same effects spawned at the same positions, same sounds, same tweens and same hit detection.

In the abstract controller, the helper that finds what lies under a point calls Physics2D.OverlapPointAll with the mask 1 << 17. It stores the first collider's gameObject in a local called obj and returns it, or returns null when nothing is there. The obstacle handlers for the obstacle, buckler, water, balloon and plane cases all call PoolManager.GetObject with an effect name ("ComicExplosion", "ExplosionText", "WaterSplash") and a position, and each result is wrapped in an explicit (GameObject) cast before it goes into explosion or waterSplash. None of this is wrong. It is just noisy, and "obj" says nothing about what the value means.

Nothing is broken, so I want readability without changing semantics. Renaming the local to underPoint describes the result directly. Dropping the casts only works if GetObject already returns GameObject. I am fairly sure it does, since the casts look purely defensive, but I still need to check its declaration before relying on that. If it returned a base Object type, removing the cast would stop the code compiling rather than change its behaviour, so the compiler catches that case. I am deliberately not changing the position arguments. The explosions still use localPosition and the splash uses world position, as the existing comments describe. Touching that would be a behaviour change, not a cleanup.

The same style pass belongs in the concrete controllers that derive from this base, such as HulkMobileController and BatmobileController, and in obstacles like BattaryController. There I remove empty parameterless constructors and drop "base." before gameObject and transform. I also stop passing what look like default values to DOMove, DOMoveX and AudioController.PlaySound: 1f and false for sounds, and false for snapping on tweens. Before dropping those I need to confirm that the parameter defaults really are those values, otherwise the volume or the snapping would silently change. In HulkMobileController the tap-movement locals get clearer names, but the velocity formula with its gain of 5 stays as it is.

No new logic means no new unit tests. The useful check is regression. The point lookup should still return the first layer-17 hit or null. Each obstacle collision should still fetch the same pooled effect at the same position, fire the same GotInObsticle, GotInBalloon or GotInPlane events, and play the same sounds and animations.